In the country panel, typing non-numeric text such as "abc" into the bottle count field (SiseSayisiGir) is not caught. Only blank or space-only input gets reset to "0", so the later integer parsing can fail. Any text that is not a number should read as 0, the same as blank input.

Right now the guard before the int.Parse calls in UlkePaneliKodu checks SiseSayisiGir.text against the empty string, a single space and three spaces, and resets the field to "0" only in those cases. The comment even admits that other non-numeric text gets through. Anything else, like letters, reaches int.Parse unchanged and is likely to throw. I could try to list more bad inputs, but that can never cover them all. The simple fix is to keep the existing checks and add an int.TryParse failure as one more condition, so any text that does not parse as an int gets reset to "0". The explicit blank and space checks become redundant, but they do no harm, and I will update the comment to match.

A test should set the field to "abc", wait a frame, and assert that the text reads "0". The existing flow that clears the field and then closes the panel should keep working.